After leaving a run and starting a new one, decorations on the new map are placed as if the previous map's decorations were still there. The occupancy marks from the earlier game carry over, so each new map should start from an empty grid.

NdMapGenerator keeps a static int[2005,2005] Decorations grid. Decoration placement writes 1 into occupied cells and into their ±1 neighbours. Because the field is static, it survives scene reloads. Nothing in the generator resets it, so a second Play sees the first map's marks as occupied, and placement avoids those cells. The test harness hides this: its Dispose reassigns the array, so tests never reach a second run with a stale grid.

I'll clear the array with System.Array.Clear at the top of Start, before Map_Updates and the generators run. This reuses the allocation rather than replacing it with a new array. The harness reset then becomes redundant and should go, or it keeps masking the bug. The doc comment should say that Start clears the grid. A test should play, snapshot the grid, exit, play again, and check that the two sets of marks barely overlap. A few cells can coincide by chance, so the check has to allow some overlap rather than demand none.